In the world coordinates dialog, cancelling the file dialog opened by Save As does not stop the save. The dialog goes on as if a file had been chosen and can overwrite the current coordinates file. Cancelling should leave that file exactly as it was.

Today `_saveAsButton_Click` calls `FileDialogUtils.ShowSaveFileDialog(GetFilter(), ref _fileName)` and ignores what it returns. It then falls through to the extension handling (a bare name gets ".txt") and the write. When the user cancels, `_fileName` probably still holds the current file, so the dialog saves over it. That helper already reports whether the user confirmed. The smallest fix is to return early when it reports false, rather than comparing `_fileName` before and after, which would miss a user who confirms the same name.

For the test, the file-dialog helper needs a way to cancel. I will give `AnswerFileDialog` an optional `cancel` flag that clicks the dialog's `CancelButton` instead of its `AcceptButton`. Existing callers keep confirming by default. The test writes "1;2;3\r\n" to points.txt in the Strakon directory and points `WKS_PFAD` and `WKS_NAME` at it. It then clicks `_saveAsButton` with the file dialog cancelled, closes with Cancel, and asserts the bytes are unchanged. I still need to check that a save after a cancel would really change those bytes, for example through formatting or line endings. If it would not, the test would pass even without the fix.